The UI test helpers cannot yet cover the other device manager pages: CAN, Date/Time, Password, Startup, LEDs, Keys and so on. Each such test has to confirm Save/Reboot and send plain key presses to controls, and it must not hang the test run forever when a window never closes. I want helpers that make this possible, and I want a stuck test to fail clearly.

Today `UI.Run` starts an STA thread and calls `thread.Join()` with no limit. If a page or a message box stays open, the whole test run blocks and nothing is reported. I'll make the thread a background thread so it cannot keep the process alive. I'll join with a 60-second limit and throw a `TimeoutException` saying the test's window did not close. The existing rethrow of a captured error stays after the join. `Knob` already builds a WM_KEYDOWN message and calls `Control.WndProc` through reflection, but only with the knob's speed packed into lParam. I'll move that into a general `Key(control, vk, lParam)` and have `Knob` pass `speed << 16`, so the knob's behaviour stays the same.

Save/Reboot is clicking the main `buttonOK` and answering its question with OK. The TCP/IP test writes this out by hand, and the new page tests that save need it. So a `SaveReboot(main)` helper that returns the box texts replaces the inline form there. Tests should confirm that a hung window fails within the timeout. They should also check that Save/Reboot still reports the single confirmation question.